In the symbol-setup code and in CreatePhantomSamples, the locals have names that say nothing about their contents: array and array2 for the base-game and black-or-white symbol name tables, and array and num for the sample buffer and its counter. The comments have to explain which table is which, and a reader must trace each use to tell them apart. Please give these locals descriptive names and keep the comments consistent with them. Behaviour must stay exactly the same: the same dictionary keys, the same composition names, the same samples loaded.

The initialisation code builds two pairs of dictionaries keyed by symbol id. The first pair, _aeComps_BaseSymbolAEComps and _aeComps_BaseSymbolAECompsForReels, is filled from a string table named array. The loop runs i from 0 to a fixed bound of 15. Any non-empty name gets two clones of its "_AECompData" composition, and the reel copy is frozen with SetEndFrame(0). The second pair, for black-or-white symbols, is filled from array2 with keys from 1 to array2.Length, reading array2[j - 1]. CreatePhantomSamples fills a PhantomSample buffer called array, using a counter called num.

The problem is readability, not behaviour. Two neighbouring tables named array and array2 tell a reader nothing about which holds BG_Sym names and which holds BW_Sym names. The comments mention "array.Length" and "array2 is read at j - 1" using these names, so they inherit the same vagueness. In CreatePhantomSamples, num is really a loop index, and array is the returned result.

I am going with a pure rename: baseSymbolNames and blackOrWhiteSymbolNames for the two tables, and samples and i for the buffer and counter. The code suggests a tempting further step: replace the fixed bound of 15 with baseSymbolNames.Length, or turn the while loop into a for loop. I am leaving those alone. The fixed bound is a separate behavioural question. Its comment already warns that it must stay in step with the table, and changing it should be its own deliberate decision, not something slipped into a rename. Reshaping the while loop would also blur what is meant to be a no-op change. Using i inside CreatePhantomSamples does not clash with the i in the other method, because they are separate scopes.

The comments that name the locals need their text updated so they don't refer to identifiers that no longer exist. That means the warning about the 15 bound, the note on the 1-based keys with j - 1 indexing, and the suffix note in CreatePhantomSamples, which should now say i + 1. The other comments stay as they are: the ones about array position being the symbol id, empty names leaving ids absent, the two separate clones, and untagged samples only filling slot 0. Every read of the old names has to be switched, including both GetAeComposition calls in each loop and the final return. A missed reference would fail to compile rather than fail silently, which makes the rename low-risk. I should still search the file for stray mentions of array, array2 and num in comments.

Edge cases are unchanged by construction. An empty name still skips that id. The black-or-white keys still start at 1 and end at the table length. The untagged path still assigns only index 0 of a buffer sized by count. If a caller passes a count of 0 there, that path would write past the buffer, and this change neither fixes nor worsens that.

A test should confirm that the resulting dictionaries have identical key sets and composition names before and after. Key 0 should map to BG_Sym_Wild, key 1 in the black-or-white maps should map to BW_Sym_A, and the last black-or-white key should map to BW_Sym_F. Every reel copy should have an end frame of 0. For CreatePhantomSamples, a tagged call with count 3 should request tag+"1" through tag+"3" in order. An untagged call with count 1 should request just the tag.